Several helpers in TimeUtil, such as NowHour, the current Unix-second helper and UnixTimeSecond(DateTime), store a value in a local variable only to return it on the next line. This adds noise. They should return the expression directly, as part of a wider tidy-up across the codebase, with behaviour unchanged.

Right now NowHour reads DateTime.Now into a local called now and then returns now.Hour. The two Unix-second helpers each build a DateTimeOffset, call ToUnixTimeSeconds, store the result in a long named ts, and return ts. None of these locals is used again, and none makes the code clearer. They are just the "assign then return" pattern that the same cleanup removes elsewhere, for example in AssetBundlesManager.LoadAsset and AudioManager.Spawn. I'll return each expression inline. Each local is read only once, so evaluation order and results are identical.

The comment about DateTimeOffset applying the local offset still describes the code and stays where it is. The signatures and return types (int and long) stay as they are, so callers need nothing. No new test is really needed. A test would only have to confirm that UnixTimeSecond for a known DateTime still returns the same second count as before.